The main window class keeps several child-form fields under cryptic abbreviations: `sdb`, `ur`, `ms`, `af` and `xriC`. When you read the XRI Configuration and Multisite menu handlers, or the site dashboard and settings logic, you have to look up the declaration to learn which form each name refers to. That slows down review and invites mistakes. I want these fields, and every place they are used across the partial-class files, to have descriptive names that state which form they hold. Behaviour must stay exactly as it is today.

The XRI Configuration handler and the Multisite handler in this file share one pattern. Each checks whether an XRIConfigForm needs creating: the field is null, its Text is empty, or IsNoFormOpenTitled returns true for its title. If selCon.LastKnownMelderiaInfo is present, the handler builds the form with the matching XriTabType, hooks xriConfigForm_Closed, sets MdiParent, stores the result of AddWindowButton in Tag and shows the form. Otherwise the existing form gets UpdateConfigForm with the requested tab. The field behind all of this is called `xriC`. The closed handler is already named xriConfigForm_Closed, so the field name does not even match its own event handler.

The cause is purely one of naming. The declarations in the shared field block use abbreviations: `sdb` for SiteDashboardForm, `ur` for UserRegForm, `ms` for MelderiaMultiSiteConfigSpreadsheet, `af` for AboutForm and `xriC` for XRIConfigForm. The main form is split across several partial files, so a reader in one file sees `sdb` or `xriC` with no hint of what it holds. I will rename them to `siteDashboard`, `userRegForm`, `multiSiteForm`, `aboutForm` and `xriConfigForm`. Using the form type's own name in most cases keeps them predictable. I am also renaming the handler sdb_FormClosed to siteDashboard_FormClosed so it lines up with its field.

I considered doing more while I am in here. The two XRI handlers duplicate the creation block and could share a helper. The condition's `xriConfigForm != null &&` is also redundant after the `== null ||` test. I am leaving both alone. Mixing a refactor or a logic tweak into a rename makes the review harder, because the whole point is that every edited line means exactly what it meant before. That also rules out touching the `}else {` formatting quirk or the comments.

Everything that references the old names has to move in the same step, or the build breaks. That covers the declarations, and the dashboard loading paths in two files, including the xriSiteDashboard variant with its OPEN_MENU_ITEM_SUFFIX guard. It covers the MdiChildren force-close loop that skips the dashboard, CheckForOpenSettings, the connection-change handlers that restore a minimized dashboard, and the UserRegForm launch with its FormClosed lambda that nulls the field. I also need to search for remaining uses of `af`, `ms` and `xriC`, such as xriConfigForm_Closed and the About menu handler, and for designer or reflection code that might name a field or handler by string. `ms` and `af` are short enough that a blind text replace could hit unrelated identifiers. I will rename them with the IDE's symbol-aware rename rather than with find-and-replace.

There is no behaviour to pin down beyond "unchanged", and the build is the main check. A quick manual pass is still worthwhile: open and close the site dashboard, open XRI Configuration, then Multisite, confirming that the second reuses the open form. With no handshake info, the XRI menu items should toggle back to closed. Opening user registration with settings already open should still show the warning.